The generated JSON serializers are full of casts that do nothing: a cast to DRAROTEC.SysJsonData on values that nested serializers already return as SysJsonData, and casts of fields to the type they already have. They clutter the code and hide which conversions actually matter. Remove them without changing the JSON that gets produced.

In this serializer, attack, critical and hp each go through SimJsonBreedMonsterLvupEffectDataSerializer.SerializeJsonData. The result is then cast to DRAROTEC.SysJsonData before it is stored in __json_array. A serializer's SerializeJsonData returns DRAROTEC.SysJsonData, as SimJsonRankingList2's does, so this cast is probably an identity conversion. The other serializers have the same pattern: reward, leader, player, first and the list Adds. Some also cast string fields to string or long fields to long before the real conversion.

I drop only the casts that are truly redundant. I keep the ones that do work, such as the (long) cast on effectId, because those pick the implicit conversion into SysJsonData. For startTime, firstGuildScore and playerGuildScore, dropping (long) only makes sense if those fields are already long. I should confirm each field type, so that a field that is actually int does not resolve to a different conversion. A round-trip serialization test should pin the output to exactly what it was before.